The regular trade view model (the sell and buy buttons that open the order screen) cannot be bound the way the other trade panel view models can. It does not raise property-change notifications. It should support the standard change notification so views and containers can observe it consistently. Sibling trade view models are getting the same treatment.

Today ISymbolRegularTradeViewModel is a plain interface exposing SymbolInfoViewModel and the buy/sell commands. SymbolRegularTradeViewModel implements only that interface, so neither of them is an INotifyPropertyChanged. Sibling view models such as the quick trade, the trade header and the news info are moving onto a common footing. Each interface extends System.ComponentModel.INotifyPropertyChanged and each class derives from Mobile.ViewModels.Base.NotifyPropertyChangedBase. The regular trade pair should match, so anything that swaps between quick and regular trade, or binds either through its interface, sees the same contract.

I could hand-implement the PropertyChanged event in the class. The shared base already exists, though, and reusing it keeps raising consistent with the other view models. The class is sealed and has no other base class, so deriving is free. Its properties are get-only and set in the constructor, so nothing needs to raise yet; the event simply becomes available. Other implementers of this interface, test fakes included, probably need a look, since they now have to provide PropertyChanged. A test should check that an instance is assignable to INotifyPropertyChanged through the interface.